The local variables in `_setAttrValue` on `AttributeExchangeLabel` have meaningless names (`flag`, `num`, `num2`, `text`, `text2`). This makes it hard to tell which value goes to the before label and which to the after label. Rename them so the intent is readable, and keep the displayed text exactly as it is now.

Today `_setAttrValue` translates the type name into `txtName`. It clamps `value` to at least 1 and keeps `maxValue` as given. If the type's name contains "Percent", it divides both by 100 and sets a boolean. It then formats both through `toTxt` and writes them to `txtBefore` and `txtAfter` when those fields are non-null. Each generic local has exactly one job: the boolean marks percent types, the first number is the before value, the second is the after value, and the two strings are their formatted forms. So I'm renaming them `isPercent`, `beforeValue`/`afterValue` and `beforeText`/`afterText`. That matches the `txtBefore`/`txtAfter` fields they feed and the existing comments.

This is purely a rename. The clamp, the percent test, the division, the `toTxt` calls and the null checks all stay as they are, so behaviour doesn't change. The locals are private to the method, so nothing else needs updating. A test would still pin down that a percent type with 250 shows "2.50%" and that a value of 0 or below shows as 1 in the before text.